Interface sounds in the client's panels are spread across several audio channel types. The same clip, such as the window-head show sound, plays on the UI channel in some panels and on LOGIC or STATIC_GUI in others. Volume settings and ducking therefore treat identical menu sounds differently depending on which panel plays them. All interface sounds in these panels, including the reward dialog's intro/outro, XP-fill and level-up sounds, should go through one clearly named user-interface channel so they mix and respond to settings consistently.

In the reward dialog panel, every call to SoundManager.PlaySound passes AudioChannel.ChannelType.UI. That covers the show-window sound in both the intro and outro chains and the XP bar filling sound. It also covers the level-up sound, which goes through an AudioMixer whose AudioChannelDucker lowers Music with 0.2f, 0.2f, 0.1f. Other panels play the same clips on LOGIC (the matches-played dialog) or STATIC_GUI (the rotation leave panel). There is no single channel that means "interface". The cause is naming drift rather than a deliberate design.

I am moving every interface sound onto one channel type named UserInterface. I could keep UI and only remap LOGIC and STATIC_GUI onto it. I prefer a spelled-out name because it is unambiguous next to other members like Music, and it forces every call site to be revisited instead of silently keeping the short name. The enum itself and any channel configuration keyed on the old members probably need a matching change. That needs a look, along with any settings or volume UI that lists channel types.

In this file the change is mechanical: the four channel arguments switch to the new member. The level-up mixer must keep its ducker on Music with the same values, so only the primary channel changes. Some call sites that used UI may not be strictly interface sounds, such as the crowd cheer in the league progression panel, and may deserve their own decision. For now I keep their current grouping. A test or build check should pin down that no references to UI, LOGIC or STATIC_GUI remain for these sounds. Where PlaySound can be observed, it should confirm that the reward dialog's level-up sound still ducks Music while playing on the user-interface channel.